In the difficulty star grid, the colour and scale helpers take a parameter named `num`, which says nothing about what it is. It is a round index into the colour and scale lists. Please give it a clear name so readers do not misread it as a count or a star number. Behaviour should not change.

`SetColor` and `SetScale` both take `int num` and use it for two things. It indexes `activeColorList` and `starScaleList`, and it is the bound checked against each list's `Length` before the early return. The existing comments already say that rounds past the end of a list leave the star unchanged, so the value is a round index. The name `num` hides that. It could just as easily read as a star count or a position in the grid. I'm renaming it to `round` in both helpers so that the parameter, the guard and the comments all agree.

This is a rename of a parameter only. The `<=` length guard stays as it is, and so do the inactive branches that fall back to `unActiveColor` and `Vector3.one`. Because parameter names don't change the call sites, no callers need editing unless something passes the argument by name, which is worth a quick search. Existing behaviour tests, such as an out-of-range round leaving the star untouched, should pass without any changes.